There is no end-to-end test covering how a player docks at a fabricator's intake cap and swaps out the cap on the opposite side. That flow spans several input paths: F to dock and undock, G to open the cap picker while docked, arrow keys to move between caps, Escape to cancel, and a number key plus Enter to confirm a replacement. Any of these can regress silently. I want one client-level test that walks the whole sequence and checks the in-world result and the data the server sends for the new cap.

The test class already drives a client through helpers like Press, Click, Point and Frames, and it checks fabricator state through At and Connected. So I can write this new case alongside the existing fabricator tests. I'll reach CapMenu and Menu.ClientMenus from GameLibrary.Menus, which means adding that using directive. First I establish a baseline: pressing F while not docked, then W, should still give a normal walking speed of (0, 100). I sample character.Speed right after input, then release.

Next I spawn a Fabricator for the character's team and place the character just below Connected[0], the intake cap. The caps move into their sector on the first frame, so I run two frames before pressing F. After docking I expect fabricator.Ammo to be 5, which is probably what docking transfers. W should give zero speed, since a docked character should not move.

While docked, G should open exactly one CapMenu targeting Connected[4], the cap opposite the intake. Right should move the target to Connected[5] and Left back to 4. Escape should close the menu and leave Connected[4] unchanged. I keep a reference to that cap so I can check what replaces it. Then G, D2 and Enter should replace it with a DispenserCap. The old object must no longer be alive, and the next GameObjectData packet for the new GlobalID must carry DispenserCap.TypeID, so clients learn the type. Finally, F should undock and restore normal walking speed. I reset the character's position to home so later tests sharing the fixture are not affected. I'll also need to confirm the peer's Next helper filters by packet type and ID the way I assume.